The online test harness keeps its own temp directory, process launching and IPC client wiring, duplicated from other bridge tests. The online tests should share one common bridge-folder harness. Then the service-start and CLI conventions are identical everywhere, and changes to how the bridge is run land in one place.

Today OnlineBridge owns its temp directory, the config, data and control paths, and a service process. Tests drive it through CliAsync and StartService and reach the IPC through bridge.Ipc. I want OnlineBridge to derive from a shared BridgeFolder base. That base probably exposes Root, RunAsync, StartProcess and a Client. The online tests then use the same vocabulary as the rest of the suite. In this services test that means the two "services add" calls become RunAsync, and starting the service becomes StartProcess(stopOnStdin: false). The service must run until disposal, not stop when stdin closes. The assertions themselves stay as they are.

The other online tests change the same way. Enroll now uses bridge.Client and checks IPC error codes rather than message text. The tunnel test drops its concurrency-cap part, so it no longer needs TunnelOptions. The server launch in OnlineBridge calls Process.Start directly with its state under Root. I still need to check that BridgeFolder cleans up the service process in its dispose path. The test should still pin down that both services get public ports and that the device reports them.